Replaying a chapter's last level after it has been passed grants the chapter reward again. Level 20, for example, gives its two lives on every win, not only the first. That lets players farm lives, and it does not match the per-level reward, which is granted only when the played level is the current map level. The chapter reward should follow the same rule: granted and shown on the first win, and nothing on replays.

Alongside this fix, tests should also cover two things:
- the last star-bonus price, up to the point where the button reports that all bonuses are collected;
- levels 10, 15 and 20 handing out their bonuses only once.

Today `ExtraRewardManager.ProcessComicReward` reads the played level's number from `CurrentLevel.LevelSettings.Number` and grants whenever `_comicRewardDic` has an entry for it. Its own summary says it does not check that the played level is the current map level, unlike the level reward. So a win on level 20 pays the two lives every time, whether or not the chapter was already finished. That is the bug: the comic reward is meant to be a one-off for finishing a chapter.

The simplest fix mirrors the level reward. I'll grant only when `lvl` equals `LocationsController.CurrentLevelNumber`, and update the summary to say so. I could instead record claimed chapter rewards in the save data. That would need a new persisted field and a migration, while the current-level comparison already expresses "first time through" for the level reward. Reusing the same condition keeps the two rewards consistent, so they cannot drift apart.

Edge cases:
- With levels 1–19 passed, the map's current level is 20, so the first win on 20 still grants. With 20 also passed, the current level has moved on, so a replay grants nothing.
- The pre-play popup's "ExtraLevelReward(Clone)" hint should also vanish for a replay. Whether it already follows the current-level rule needs a look.
- The win popup's "获得奖励  生命 X2" line must appear only when lives are actually given, so I need to check where that text comes from.
- Gold must stay unchanged in both cases.

For the test, I'll turn `AChapterWinGrantsTheChapterRewardItShows` into a theory named for the "only once" rule:
- With 19 levels passed, it expects the "x2" hint, the reward text, and two more lives.
- With 20 passed, it expects no hint object, no reward text, and no change in lives.

Because the hint may be absent, the assertion has to tolerate `FindActive` returning null.

While I'm here, the star-button test only covered the first price of 10 stars. I'll parameterise it with the count already taken and the star total:
- The original case, 0 taken and 10 stars, should still show 25 as the next target.
- A last-price case, 5 taken and 130 stars, should bump `LastUsedStarBonus` by one and add one bonus.
- That case should log `stars_bonus_aquired` ending in `star_needed=130`.
- The reopened `BonusStar` panel should then show the "All star bonuses collected!" title instead of a next target.

The event check builds its suffix from the star count, so both cases share one assertion.

Finally, I'll add a test for `SKGamehelp.gift2user`, which runs as levels 10, 15 and 20 play. It calls the function for 10, 15 and 20 twice each and expects Minefield, MagicEraser and BallGun to each end up exactly three higher than before. That pins both the amount and the once-only behaviour, so a later change that pays out on every replay fails here. Together these cover the rule on every reward path I know of that should pay out once.